The decode step hides failures and breaks in some locales. If the decoder fails right after starting, ldecode still reports success, and the caller moves on to a conversion that cannot work. If the decoder exits before the monitor thread first checks, none of its output gets logged. Under a culture that uses a comma as the decimal separator, the "Percentage =" progress lines are parsed wrongly or throw. Aborting can also throw when the process has already ended. Decode failures should be reported, output should always be logged, progress should parse the same in every culture, and abort should be harmless.

At present ldecode starts the decoder and the monitor thread, sleeps for 5000 ms, then returns 0 whatever happened. The monitor loop is a while on !currentProcess.HasExited, so a decoder that has already exited is never read: its error lines are lost and only "Finished Process" gets logged. The progress value comes from System.Convert.ToDouble(info.Substring(13)), which uses the current culture. The decoder writes a point, so "42.5" fails or misparses under comma cultures. doabort checks currentProcess for null and then calls Kill. The process can exit, or the monitor thread can set currentProcess to null, between that check and the Kill, and the Kill then throws.

I will change the read loop to a do/while so stdout is drained at least once before HasExited is tested. I will parse the percentage with CultureInfo.InvariantCulture. A malformed number still throws on the monitor thread, and I'll say so in the comment. After the sleep, if pdecoder.HasExited and its ExitCode is non-zero, ldecode returns -1. A decoder still running at that point still returns 0, so failures after the sleep are not caught here. That is an accepted limit, and I'll update the summary to describe it. In doabort I'll wrap Kill in try/catch and swallow the error, as ffmpeg.doabort is described as doing. I'll keep the null check, because the swallowed exception covers the race.

Alongside this, the ffmpeg runner should throw on a non-zero exit code, and NativeAVCHD.convert should throw on a negative result. Callers of ldecode probably need a look to confirm they act on -1. Tests should cover these cases: a decoder that exits non-zero within the sleep returns -1; output from a fast-exiting process still reaches Logger; "Percentage = 42.5" yields 42.5 under a comma culture; and doabort on an already-exited process does not throw.